The stats screen shows text values from the server with their JSON quote marks still on them. A rank sent as a string appears as "5", and player names in the top list appear as "ann", quotes included. The rank, score, name and country should show as plain text, so the leaderboard reads cleanly whether the server sends a field as a number or as a string.

Right now GetStats in StatScreenController fills the rank, score, user name, country and social name with SimpleJSON's ToString(). On a string node that keeps the JSON quotes, so "ann" appears on screen with quote marks. The test for this screen currently asserts "\"ann\"" as the row name, which locks the bug in. The fix is to read .Value in every one of those places instead of ToString(). .Value gives the bare text for string nodes and the plain digits for numeric ones. That holds whether the server sends rank as 5 or "5". The score is already parsed with int.Parse through the implicit string conversion, so I leave it alone. A non-integer score still throws and ends the coroutine.

While I'm in this code I also want to tidy the request lifecycle. The refresh button should stop any running getStatCoroutine before it starts a new one, the way Start does. The failed request in GetStats and the requests in ServerSettings should be disposed on both the error path and the success path. In the test, the server should send rank as the string "5" and score as the number 1200, and the test should expect the bare "5", "1200" and "ann". That pins down both the quoted and the unquoted case.